The helper that sizes arrowheads in ShapeControl is named ScaleOf2, which says nothing about what it does. Readers of the arrowhead drawing code cannot tell why it is there. Give it a name that states its purpose, without changing how arrowheads render.

In ShapeControl, the arrowhead drawing code takes the head length as 12.0 times ScaleOf2(from, to) and the half-width as 6.0 times the same call. ScaleOf2 ignores both points and always returns 1. Its comment says arrowheads are fixed size and stroke thickness scales separately. So the name is the only problem. "ScaleOf2" hints at a scale taken from two points, which the method never computes. A reader has to open it to learn that it is a constant hook for arrowhead sizing.

I'm renaming it to ArrowheadScale and keeping the signature and the parameters, so a future per-segment scale still has a place to go. Inlining the 1 would be simpler, but it would lose that hook and the comment that explains it. The method is private static, so the only callers are probably the two arrowhead lines, but I'll search the file to confirm. Behaviour doesn't change, so no new test is needed. Existing rendering tests should still show 12 px heads with 6 px wings.